The customer-debts listing no longer builds against the current pellaVo library. The library has settled on one set of names for screen kinds, editor kinds, toolbar actions, card kinds and message kinds, and this screen still uses older names and imports a namespace it no longer needs. The screen should build again and behave as before: the debts grid with its totals, the "Detalle" toolbar button that opens the per-client detail card, and the error messages for a missing selection or an exception. The sibling screens are being brought onto the same names.

The screen builds a grid named Gr_Ventas over the "comp_any" data source. Its columns are the client code, a client name resolved through an unbound field, and the deferred, income and difference amounts, and the money columns sum into grand totals. It declares itself with gsGenericDataKindEnum.Launcher. It adds a "Detalle" action typed as ToolBarAction.Duplicate. In gda_OnDataActionExecute it intercepts that action type, checks the code, and opens cListados_Deudas_Clientes_Detalle as a CardKind.Admin card. With no current row it shows a MensajeKind.Critical message. The two catch blocks report with MensajeKind.Exception.

The cause is the library's naming. Launcher, GridView, EditText, Duplicate-as-custom-hook, Admin, Critical and Exception are not the names the unified enums use now. The sibling screens are moving in the same direction. The detail card goes from EditorGrid and EditorText to Grid and Text, and every screen's data kind becomes gsGenericDataKindEnum.Grid. So I map this file onto those names: Grid for the screen and the grid editor, Text for the five column editors, Unbound for the detail card, and Error for both the missing-selection message and the exception messages. I also drop the pellaVo.Automation import, since nothing here needs it. I alias gsCore to pellaVo.WPF.gsCore so that gsCore.ToolBar_Duplicar still resolves without ambiguity. The siblings don't all alias the same target, so I should confirm that ToolBar_Duplicar lives on the WPF one.

The action is the one change with real behavioural weight. I could keep it on Duplicate, but that puts a read-only listing on a toolbar action whose meaning is copying a record. The handler only works because it swallows every Duplicate whose code isn't "Detalle". Making it ToolBarAction.Custom says what it is: a screen-specific action that the handler dispatches by code. The check in gda_OnDataActionExecute has to change in step, or the button would do nothing. I keep the Duplicar icon so the toolbar looks the same. The nearby comments still talk about Duplicate and will read stale afterwards, so they deserve a later touch-up. Whether the base class does anything of its own with Custom actions still needs a look.

CardKind.Unbound also fits the detail card better than Admin. The card is fed CodigoCliente and NombreCliente from the current row rather than editing a bound record. I should still check that Unbound cards size and close the way the detail screen expects; its constructor comments describe a 1020x700 card.

The edge cases are mostly unchanged. With no current row, the user must still get a message and no card. That message and the exception messages now share one kind, so they look alike. Someone should confirm that Error still shows the stack trace when one is passed. The unbound name column still needs no backing column. The Sum operations on the money columns are untouched, but the enum rename from EditText to Text must not lose ColumnOperationKind support on the new editor kind.

A test should pin down a few things. The screen compiles and opens as a grid with the five columns and their totals. Pressing "Detalle" with a row selected opens the detail card carrying that row's Cliente and Unbound_Nombre_Cliente. Pressing it with nothing selected shows the error message and opens no card. An exception inside the handled paths surfaces as an Error message with its stack trace.